Reusing one FxReader for several files goes wrong: a controller built while reading an earlier file carries over into later reads. As a result, a plain effect file, or a missing one, can be treated as a controller. Each Read should start clean, so that one reader can safely handle many files.

Read resets _currentFolder and makes a fresh _currentEffect, but it never touches _currentController. Whatever controller the previous file's controller section built stays in that field. The class comment even warns callers to keep one instance per file for this reason. Since Read returns an EffectComponent, and a controller is one possible result, probably chosen when _currentController is non-null, a later plain effect file can come back as the stale controller. The same goes for a file that is not found.

I'll clear _currentController to null at the top of Read, next to the effect reset. That fixes it at the source and is better than keeping the warning. Once that is done, I can drop the "one instance per file" sentence from the summary. The other reader has the same bug, so it needs the same reset in its Read. Its doc comment should also stop saying a missing file can leave a controller in currentController. A test should read a controller file and then a plain effect file, or a missing one, on the same instance, and check that the second result is a ParticleEffect and not the earlier controller.